Several comments in the cabinet ray-line and base event code describe conditions that differ from the code directly beneath them. They name the wrong cabinet type, the wrong draw-line mode, the wrong project condition and the wrong view mode. Anyone reading these comments gets a false picture of the branches they sit above. The comments should describe the conditions the code actually tests, so that the code can be understood and maintained safely.

Each comment contradicts the condition directly below it. In JieGouRayline, the comment about filling slots 0 to 3 with side face centres names KITCHEN, but the branch checks `cbType == StrokeMgr.CabinetType.HOME_DESIGN`. In the HOME_CUSTOMIZATION branch, the comment says "XYZ uses face centres", but the branch that follows tests `dlWay == StrokeMgr.DrawLineWay.Center`; Vertex is already named correctly. The note above `GameToolCtr.ActiveTool` claims the tool is reattached only for a "Regulation" project type, yet the test is `EnumList.payProject == EnumList.PayProjec.NONE`. In MBaseEvent.VisibleCtr, the comment talks about "Edit mode", but the guard is `EnumList.mType == EnumList.ViewType.TwoD`.

The fix is to reword each comment so it names the identifiers the code really checks, rather than changing code to match the comments. The code is what runs, and I have no evidence its behaviour is wrong. I leave the face-ordering details as they are, since I can't confirm them from these lines alone.

One point needs care. The VisibleCtr comment is phrased as "outside … ignored", while the guard runs the switch when the view is TwoD. I'll keep that phrasing, but what happens in non-TwoD views still needs a look. Nothing executable changes, so there is nothing to test beyond a reread. Other comments in these classes may have the same naming drift and probably deserve a pass.